The carousel view, like several other views, builds its animations from action criteria and effect names that do not match one shared vocabulary. Each view uses its own names for the same idea, such as Time, Speed, ScaleMask or ScaleOut. The views should use the action system's consistent names for timed actions, translations, fading and scaling, so the code builds and the animations behave as intended.

In this view, three kinds of animation are queued through Actions.AddAction. The first scroll fades and scales in each visible column except index 0, using ActionCriteria.Time with FadeMask | ScaleMask over 0.25 seconds. Non-chosen items fade and scale out over 0.5 seconds, using Time with FadeOut | ScaleOut. The chosen item moves to its destination with Speed and Move, and calls traslationComplete when it finishes. Other views express the same ideas with different names (ByTime, DurationElapsed, WithSpeed, Position, DestinationReached, Rotate, Unzoom), which suggests the enums were never settled. I am standardising every call site on one set of names rather than adding aliases. Aliases would keep the confusion alive.

The mapping follows meaning. Anything bounded by a duration becomes ActionCriteria.Duration. Movement to a destination becomes ActionCriteria.Translation with ActionEffect.ExponentialVelocity. A fade-and-grow entrance becomes FadeIn | Enlarging, and a fade-and-shrink exit becomes Vanish | Diminish. Durations, delays, BringToFront, Destination and WhenCompleted all stay the same, so only the chosen behaviour names change. The sibling views need the same treatment, and any remaining use of the old member names in the project still needs a look. A test should queue each descriptor and check three things: the scroll-in runs for 0.25 seconds, the discard animation runs for 0.5 seconds, and the translation still reaches destination.Y minus half the widget height before invoking its callback.